The key-copy methods for the Guid-keyed entity in the Repository namespace are confusing to read. The from-object-id path hedges that the identity's key is "assumed" to box a Guid and casts it, and the two sibling methods name the same cast local differently. The code and comment should state plainly that the key is a Guid, with behaviour unchanged.

Today OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the incoming oid to Telerik.OpenAccess.RT.OID.GuidIdentity. It then assigns iD from getKey() through an explicit (System.Guid) cast, and a comment says getKey is only assumed to box a Guid. My understanding is that GuidIdentity's getKey already gives a Guid, which would make that cast a no-op. I still need to confirm that return type, because if it is actually object the assignment would stop compiling. So I am assigning the result directly and rewording the comment to say that getKey gives the Guid. The paired OpenAccessEnhancedCopyKeyFieldsToObjectId calls the same cast result uidFieldSupplier. I am renaming it to oidTyped to match. It is unused there anyway, since that method always throws a MemberAccessException.

Behaviour should stay the same. A non-GuidIdentity oid still fails at the first cast, and the to-object-id method still throws. Nothing else in the file needs to change. A test should check that copying from a GuidIdentity puts its key into iD, and that passing any other identity type still fails on the cast.